The launcher code has dead assignments and unused locals that clutter it and set off compiler or analyzer warnings. In the version check, send buffers are allocated and then thrown away, the receive count is initialised only to be overwritten, Download keeps a path copy it never reads, and the started game process is stored but never used. This should be tidied up with no change in behaviour.

The version check allocates sendBytes as a new byte array sized to strRequest.Length and then overwrites it right away with encoder.GetBytes(strRequest). Those two lengths can also differ when a character encodes to more than one byte, so the first allocation is both wasted and misleading. The same pattern repeats before the CheckVersion request. recieveCount is set to 0 and then reassigned from nwStream.Read. In Download, FilePath copies downloadURL and is never read. Where the game is launched, Process.Start's return value goes into a local called Game that nothing uses. Along with this, GetMessageLines copies messagevalue into temp only to split it, so I can split messagevalue directly.

The fix is to declare each variable at the point where it gets its real value and to drop the unused ones. I will keep the call to Process.Start and only drop the local holding its result. Launch and argument building stay the same. I could instead wrap the process in a using block or keep it for monitoring, but the launcher never uses it, so calling Process.Start on its own statement is the simplest honest form. Before removing FilePath I need to confirm nothing later in Download refers to it. Nothing should behave differently: the same bytes are written and read, and downloads and launches work as before. A regression check should confirm the version request and response round-trip still parses, and that the game still starts with the extra arguments.